Switching the interface language resets the terrain category drop-down, and the wind model drop-down with it, to the first entry. The user loses their choice, and the project may be flagged as changed. A language switch should keep the selected choices and leave the project data untouched.

LoadTerrainCategoryItems clears the combo box and refills it with translated names. The language-change handler calls it again whenever the language changes. Clearing the items drops the selection, so the check for SelectedIndex == -1 always fires on a rebuild and selects index 0. A user who picked, say, City comes back to the first category after a language round trip. The wind model loader has the same pattern. The fix is to read SelectedIndex before Clear() and restore it with Math.Max(selectedIndex, 0). On the first load nothing is selected yet, so the first item is still chosen. An empty category list still throws, as the comment says. Restoring by index works because GetAll() probably returns the same order every time, with only the names translated.

Restoring the selection raises a change event, which could push data back to the crown and mark the project changed. So LanguageChanged should wrap the rebuild in the IsLoadingInitialWindModel guard. The default-template reload should skip reloading the file that is already open. Tests should switch to hu-HU and back, then assert that the chosen wind model and terrain category survive and that HardDataChangedCallback is never called.